The reserve-time tests leave two booking rules unchecked. A service shift can have more than one range on the same day, and the day's list of visit times should show each slot exactly once, not repeat or drop slots when ranges are combined. Also, a booking that asks for several times must be rejected if any one of them is not offered. Without tests, either rule can quietly break.

The existing tests save one service shift through SavedServiceShiftAsync and check the times for that one range. They also check that ValidateAddReserveTimeAsync rejects a guest aimed at a different shift range, and one whose offered slot already has a guest mobile. Nothing covers a day with two ranges under the same CenterServiceShiftId. That case is easy to get wrong if the service joins ranges to services and then to time slots, because each visit could come back once per range. It is also untested whether validation checks every entry in RequestTimes or only the first.

I am adding a separate fact that saves a second CenterServiceShiftRange on the same Day, from 11:00 to 12:00, offering the same ServiceDetailId. It then asserts the exact sorted minute values 540, 570, 600, 660 and 690. The fixed 11:00 to 12:00 range should give exactly 660 and 690, so the interval looks end-exclusive with 30-minute steps. 540 to 600 come from the first range, which is probably 9:00 to 10:30. Asserting the whole sequence, rather than just a count or distinctness, catches duplicates, missing slots from either range, and times at the range ends.

For validation I am extending the existing booking test rather than writing a new one, since it already builds the offered list. A guest requests 9:00, which is offered, together with 9:15, which falls between slots. That must throw BadRequestException, so a check that only looks at the first requested time would fail the test. No production code changes here. If either assertion fails, the service needs a look.